Several SDK core tests only prove that calls return without error, not that they behave correctly. After initialization, only the context is checked; the resource id and the bases path are never confirmed. The thread factory test reads a private field instead of checking thread names or running work. The update flow never shows listeners hearing about completion. The file observer is tested for creation only. Error-code formatting is tested only for unknown codes. I want these tests to assert real outcomes, so regressions in the Java host show up as failures instead of passing quietly.

Right now the init test starts the test SDK subclass with an Application, resource id 3 and the file "/data/bases". It then checks only that Context is the same app and that initialization flips after Ready. The protected state that Init stores is never read back, and nothing checks how GetPathToBases builds a path for a component. I will add a small tuple property on the test subclass that returns MContext, MBasesRawResourceId and MPathToBases.Path. The test can then compare that tuple to (app, 3, "/data/bases"). It will also assert that GetPathToBases for ComponentType.Bases gives Path.Combine of that directory and "Bases". Reading the fields through the subclass uses their protected access and avoids reflection.

The thread factory check calls JavaHost.Field on "namePrefix". That ties the test to a private field name and says nothing about the threads the factory makes. I want to test the behaviour instead. I will pass a small IRunnable that counts its runs to "newThread" twice. The second thread should be named "sdk-worker-2", which fixes both the prefix and a counter that starts at 1 and goes up per thread. The counter must still be zero before "start". After "start" returns it should be one. That last assertion depends on the run being visible as soon as start returns, which depends on how the host runs Java threads. That needs a look before I rely on it, or the check could become flaky.

In the updater test, the Appliers object is passed to PerformUpdate directly. The expected list mixes the event recorded during the update with calls the test makes later by hand, so it never shows whether the update itself reports completion to anyone. I will register appliers through UpdaterSetup.Configurator.AddUpdateStatusListener before the update. Then, straight after PerformUpdate, I will assert exactly "event 4 0" and "completed Success". After that I clear the list. The direct doApply and onUpdateCompleted calls then get their own expectation of "apply /tmp/bases.zip" and "completed Success". Splitting the two phases keeps one from hiding the other. Clearing matters because the same appliers list records both phases, and old entries would otherwise leak into the second check.

The file observer test uses only the path constructor and expects a "100 new.txt" creation event. I will give Observer2 a second constructor that takes a mask. A second observer watching 0x200 should then report "200 new.txt" when the file is deleted. This shows the mask reaches the native watch and that delete events are delivered. Both observers must be stopped. I will also assert that StartWatching on a directory that does not exist throws Java.Lang.IllegalArgumentException instead of failing silently. Waits still use a timeout of ten seconds, so a missed event fails the test instead of hanging it.

For NativeErrorConvert, only an unknown code is tested, and it falls back to hex text. I will add a known code: ErrAccessDenied should come back as "ERR_ACCESS_DENIED". That pins the name lookup as well as the fallback.

The tests should fix these points: the values kept from Init and the derived bases path; thread naming and running; completion reaching registered status listeners; mask-filtered delete events; the error for a missing watch directory; and symbolic names for known error codes. If any of these fail, I expect to adjust the host code they exercise, not loosen the assertions.